Synchronization deletes local media that the server still lists. It happens when the root folder setting is written in a different form from the one the server uses for its folder names, for example as a relative path or in another spelling of the same location. The prefix is then not cut from the server's names. The rebuilt local paths no longer match the local file and folder names, so files and folders that should stay are removed and probably downloaded again. Matching should work however the root path is written.

Today SynchronizeFolder walks the server's subfolders and files and rebuilds each local path. For a subfolder it checks whether FromSubDir.Name starts with FolderName, ignoring case, and if so replaces FolderName with an empty string. That leaves a path relative to the root, such as "Clips\Intro". It then looks for Path & SubDirName in arrToDelete. For files it builds FileName from _to, SubFolderName and f.Name and looks that up the same way. arrToDelete is filled, by the comments, with FileInfo.FullName-style names, and Contains compares exact strings with case. Whatever is still in the list at the end is deleted.

The root cause is that two of these comparisons set strings written in different forms side by side. The server writes folder names in full form, but FolderName is taken as configured. If FolderName is relative or spelled differently, StartsWith fails and SubDirName keeps the whole server path. Path & SubDirName then becomes garbage that matches nothing. Even when the prefix is cut, the strings joined from _to and the names are not always the same string that FullName gives for the same item. In both cases a file or folder that the server still has stays in arrToDelete and gets deleted.

I will bring both sides into the same form with System.IO.Path.GetFullPath. I resolve FolderName to its full form before the StartsWith test and the Replace, so it lines up with what the server writes. I pass every rebuilt local name through GetFullPath before Contains and Remove, which is the form FullName yields. This is less intrusive than changing how arrToDelete is filled or making the lookups ignore case. It also keeps the existing rule intact: a local item survives only when the server name rebuilds exactly its string. Separately, IsInsideLocalFolder appends a hard-coded "\" to the root. I will use Path.DirectorySeparatorChar there instead, matching the form GetFullPath returns. The trailing-separator rule still keeps "D:\Media2\x" out of "D:\Media", and the root itself still does not count as inside.

There are some edge cases. GetFullPath can throw on a malformed name. The subfolder lookups sit just outside the inner Try blocks, so I still need to check what catches a failure there, because one bad server name should not stop the whole pass. The Replace after the case-insensitive StartsWith is still case-sensitive. That means a root that differs only in case still is not cut, and I should look at that separately. Whether GetFullPath fully collapses things like doubled separators is probably runtime-dependent, so I will not rely on more than the normal forms.

A test should configure the root as a relative path, and in another spelling of the same location, with files and nested subfolders that exist on both sides. It should then assert that nothing the server lists is deleted, while a local-only file still is. It should also pin down that IsInsideLocalFolder rejects a sibling folder whose name starts with the root's name, and rejects the root itself.